The report type enum no longer matches its own documented contract. It says values are explicit and gap-free from 0 to 37, yet a block of extra members numbered 42 to 71 sits after them with gaps. Many of these are stray duplicates of existing reports, and report classes use them. As a result, the export code checks one name while the attendance report probably identifies itself by another, so its dedicated HTML, PDF and Excel handling is likely skipped. Each report should have one canonical type, and the numbering should be contiguous again.

Today the export routine branches on report type. In the HTML view, ReportEmployeeInformation gets EmployeeInformationReport.xslt and ReportAttendanceValidation gets AttendanceReport.xslt. The PDF branch uses an attendance-specific XSL only for ReportAttendanceValidation, and the Excel branch calls ConvertXMLToExcelFromTargets with AttendanceReport.ReportXmlToExcel under the same check. The attendance report class, however, sets its _rapportType to OversiktPonginterval. So the attendance-specific paths probably never run for the report they were written for. The same pattern shows up elsewhere: SalaryReport uses Lønnarttabell, JobReport uses SelfService, and FerieRapport uses Feriesaldorapport. These stray members also probably have no case in GetReportNameFromReportType, which throws NotImplementedException for any type it does not list.

I am not adding more aliases to the checks. I am collapsing the extra block. Members that duplicate an existing report go away, and every user switches to the canonical name: AttendanceReport, EmployeeInformationReport, SalaryReport, JobReport, GDPRReport, RevisionReport and the rest. The five genuinely distinct ones (AvklarteDagerPrDato, Projektprislistor, Tidkoder, TilleggsregistreringMedProsjektnummerRapport, Vakanser) get 38 to 42, and the doc comment moves to "0 to 42, next is 43". In this same routine the RapportVisningEnum.Csv cases become ExcelGraphical. That member is the one whose export throws NotSupportedException and which still opens in excel.exe. The title mapping, the menu mapping and the SorteringTypeEnum references in other reports change to match.

The risky edge is persisted numbers. Any stored setting, audit entry or saved report definition holding 42 to 71 would now mean something else or nothing, so stored values still need a look. Tests should pin down several things: the attendance report reaches the AttendanceReport.xslt HTML path, the attendance PDF XSL and the targeted Excel conversion; the employee information report gets its XSLT; ExcelGraphical throws NotSupportedException; every enum value from 0 to 42 is contiguous; and every value has a title in GetReportNameFromReportType.